When the mouse hovers over a segment of the states band, the tooltip should say which state the segment is in, for example "[Stato: Valido]". It does not do that correctly now, because ChartPointState's alias names confuse the name lookup. The state text needs to appear, matching what the band expects, without breaking any of the alias names that existing code uses.

ChartPointState gives several names to one value. Off, On, Error and DontVisualize come first, and the aliases (Normal, normalPoint, Valid, Invalid, Deprecated, Undefined and the CPS_* names) are declared at the end as references to those names. When a value has more than one name, ToString picks one of them. The tooltip code of the states band probably compares that string against the names it knows, so the name chosen under the current order is probably not the one it expects, and the "Stato" part is missing or wrong. CDChartType already handles the same problem: each value's names are grouped together, and their order decides which name ToString returns.

I'll use the same approach here. Each value's names go in one group, written as numeric literals instead of references, and ordered so ToString gives the bar band's name. Changing the tooltip to compare values instead of strings would also work. It would spread the fix across more code, though, and CDChartType's property grid relies on the ordering rule already. Every name keeps its numeric value, so anything that casts or compares values is unaffected. I'll widen the header comment to cover both enums. The test should move the mouse down the band at x 450 until the text contains "Stato", then check for exactly "[Prog: 450,000] - [Stato: Valido]".